Two tool-service behaviours have no test coverage. First, a member who has never placed an order should get back a successful, empty result, not an error, from each of the order-list operations (GetOrderListToc, GetConsumerOrderListToc, GetOrderList). Second, GetResPayLogList should return only the calling store's own pay logs, and only recent ones. These rules should be fixed by tests so that later changes cannot quietly break the empty-list case or let older or other stores' pay logs through.

The test class already drives the service through Post and reads replies with Msg, and RunningProgramStore gives me a second store with its own Store id. For the empty case I loop over the three order-list operations with an unknown UniqueId ("wx-nobody") and an empty OrderSearch. I assert that the message is "请求成功" and that RecordCount is 0. This pins down that an unknown member is not treated as an error and that the count field is still present. It only holds if all three operations report RecordCount in the same way, which I still need to check in the service code. I use one looped test rather than three near-identical ones because the expectation is the same for each operation.

For pay logs I seed TJ_WisdomStore_ConsumerPayLog with three rows. One belongs to a fresh store ("store704") and is dated now. One belongs to the same store but is six months old. One belongs to another customer. The only expected OrderNo is NO-pl1, so the test checks both the store filter and the recency filter in one place. I don't assume an exact time window. I just pick six months as clearly outside what "recent" probably means here, and I should confirm that against the query. The test belongs in the 支付与退款 region next to the other payment tests.